When I filter a listing page a second time, for example the inventory concentrate or the transfers list with a new date range, the grid keeps showing the rows from the first load. Re-filtering on an open page should refresh the rows so they match the new period.

After rebuilding `MySource`, the pages only reassign `BindingContext = this`. On the first load that makes `{Binding MySource}` read the collection. When the context is already `this`, though, reassigning it probably raises no change, so the CollectionView keeps the old instance. The property raises no notification of its own. The fix is to call `OnPropertyChanged(nameof(MySource))` after filling the collection. I keep the `BindingContext` assignment so the first load still works, and I update the comments that credit the refresh to resetting the context. The other option is to clear and refill one collection instead of replacing it. That touches more code, and I would still need to check every place that creates it.

The concentrate test already checks the first load. I extend it to set both period pickers three days back, press `btnFiltrar`, and wait with `Hasta` for the counts to become 10, 0, 0. The transfers test first filters from 2026-11-30 and expects only folio 4870. It then filters from today and waits for a row other than 4870. That proves a second filter actually shows the new rows.